In cloud mode, when a key holder signs up for an organisation that already has a database, the account is created and the user is told to wait for the admin to grant access. The admin, though, is never told that anyone is waiting. Unless the admin happens to check the user list, the request just sits there. The admin should get an e-mail whenever someone asks to join. It should name the organisation (name and EDRPOU) and give the applicant's name, identifier and e-mail. A failure to send the mail must not block the sign-up itself.

Today the cloud sign-up action in AccountController works out the EDRPOU from the key, or the DRFO when there is none. It checks whether the database org_<edrpou> exists. If it does not, the action creates the database and an OrgModel, with the name taken from key.subject.organizationName or, as a fallback, from commonName, and makes the user its admin. If it does exist, the action looks the user up by name. It rejects a duplicate, otherwise creates the user through orgSetup.CreateUserAsync, and then signs them in. That second branch leaves the user waiting, and nothing tells the admin. The action's doc comment should say the admin is notified too.

The existing pieces are a good fit. OrgController already tells a user by mail when the admin grants or refuses access, so the opposite direction should work the same way. The message body comes from a Razor view rendered through _viewRenderService, and _emailSender sends it. I'll add a private SendAccessRequestEmail next to CloudSetup. It gets the admin's address from orgSetup.GetAdminEmailAsync, which still needs a look to confirm it returns the right address. It renders a new view, Org/AccessRequestEmail, with a tuple of org name, EDRPOU, user Name, Identifier and Email, and sends it with a subject that names the organisation and its EDRPOU.

The org name expression now sits inside the OrgModel initializer. I'll pull it out into an orgName local so both branches share the same fallback, rather than copying the conditional. I'll send only when user creation succeeded, so a duplicate or a failed lookup sends nothing. A missing admin e-mail, or a failed lookup of it, becomes a Result.Error that mentions the EDRPOU. Any error from sending is logged with _logger.LogError and never replaces result. The user is already stored, and failing the sign-up over a mail problem would leave them in a worse state. The new view file has to be added as well.

The test should run the app with App:IsCloud enabled against a random EDRPOU. One key holder signs up first and becomes the admin. A second key holder with the same EDRPOU but a different DRFO then signs up. The test should check that the admin's mailbox receives a message naming the organisation and EDRPOU and carrying the applicant's details, and that the second user still signs up successfully. The signed key-login step is worth pulling into a shared helper, because the existing key sign-in test needs it too.